The network sizing raises the "component not connected to a source" warning in the wrong place for networks that include 074 components. Those components are fed through an Input terminal rather than a DownStream one, so the warning lands on the wrong component or is repeated downstream. The warning should appear only on the component where the network is cut off from its sources.

Today, when a calculated component is not `ConnectedToPowerSource`, the warning `CRTL.NetworkSizing.Warning.ComponentNotConnectedToASource` is emitted only if the component has no connected `DownStream` terminal and no connected `ControlConnection` terminal. The idea is that a component with a connected feeding terminal is merely downstream of the real break, so only the component at the cut point should carry the message. That reasoning assumes feeding always comes through `DownStream`, but 074 components are fed through `TerminalType.Input`. So an unpowered component hanging off a 074 Input is treated as if it were at the cut, which produces a wrong or extra warning.

I add a third check, that `GetFirstConnectedTerminal(TerminalType.Input)` is null, alongside the existing ones, and I update the comment to say feeding means DownStream or 074's Input. I could special-case 074 by component type, but checking the terminal type is simpler and matches how the other checks already work. I should still confirm that no other component type uses Input for something other than feeding, since that would now suppress its warning. A test should build an unpowered chain that goes through a 074 and assert that exactly one warning is raised, on the component at the cut.